Files are not always handled correctly. A password over 32 characters fails. An encrypted file of exactly 1024 bytes keeps its padding after decryption. Non-ASCII password characters give different keys depending on the machine's locale. The result should be identical, AES-256-CBC-compatible output everywhere.

The key loop copies every character of sPassIn into pass, which probably holds 32 entries, so a longer password overruns it. It should stop at 32, so only the first 32 characters make the key. The read loop marks the last part only when srows.Length < 1024. When the remaining data is exactly 1024 bytes, isLastPart never gets set and the size trim is skipped. Also checking sr.EndOfStream catches that case. The character-code helper here and Asc in Salaus_dll_apu both use Encoding.Default, which depends on the locale. I'm pinning both to Windows-1252 so '€' and 'ä' always map to the same bytes. The double-byte branch shifts the lead byte by 16, which doesn't match VB6's Asc. It should be 8 in both places, and the comment in Salaus_dll_apu's Asc needs updating to match.

Tests should encrypt with a password over 32 characters and compare against framework AES using a key cut to 32 bytes. They should also decrypt a 1020-byte plaintext, whose ciphertext is exactly 1024 bytes, back to 1020 bytes.